The NFC communication factory no longer builds. The classes it constructs for the memory-bank/SUN handling, the network-layout observing and the NFC communication handler have been renamed elsewhere in the project. The handler's initialization call now also needs an explicit read/write status.

The factory should compile again against the current names. Both factory methods should keep wiring one shared asymmetric handler and one shared memory-bank handler through the chain. When the memory module is created, it should initialize the node for reading. Callers of the factory should not have to change anything.

Both factory methods build the same chain. They create an `AsymmetricHandler`, then a `SunHandler` over it, then an `NfcDeviceInfoReader` that takes the database instance and that `SunHandler`. Next comes a `NetworkLayoutObserver` over the asym handler and the reader. Last is an `NfcHandler` that takes the database instance, the asym handler, the observer and the `SunHandler`, plus `useSupportedReadersOnly` and a reader, which is null in the first method and the caller's reader in `CreateNfcMemoryModule`. The surrounding work in the project renames these types to `NfcMemoryBankManager`, `DeviceDiscoverer` and `NfcCommLayer`. Related classes change the same way: `CapabilitiesLayer` now derives from `MemoryBankBase`, and its init hook is now `NotifyInitialized(node, status)`. The old constructor calls therefore no longer resolve. The one-argument `InitializeCommunication(node)` probably doesn't match the new signature either.

I'll swap the constructors to the new type names. I'll keep the local variable names and the argument order exactly as they are, so the sharing of one asym handler and one memory-bank manager stays obvious and matches the existing comment. I could keep the old names alive as thin subclasses or aliases instead. I won't, because that leaves two names for each concept and hides the rename from anyone reading the factory.

For the status, I'll pass `ReadWriteStatus.Read`. The capabilities path already threads a `ReadWriteStatus` down to `CapabilitiesFacade.Initialize`, and creating the memory module only sets it up against the node before `Connect`. Write access shouldn't be requested here.

The first factory method never calls `InitializeCommunication`, so it needs only the type renames. Any other callers of `InitializeCommunication` in the project probably need the status argument too, and that still needs a check.

A test should pin down three things. Both factories should build without error. The device info reader and the comm layer should receive the same manager instance, and the discoverer and the comm layer the same `AsymmetricHandler`. `CreateNfcMemoryModule` should initialize with `Read` before it connects.